Sliders only work when every leg of their path is diagonal. If a leg runs purely horizontally or vertically, a held pivot heads off in the direction of some earlier leg, or never registers arrival and keeps going past its waypoint. On arrival the pivot also keeps its velocity, so it does not settle on the waypoint. A head brushing past a slider it never hooked also steps the target back and posts the stop sound with no matching start. Axis-aligned legs should travel and stop exactly at their end, and only a real release should end a hold.

Update builds each leg's direction once. It takes the offset from the pivot to GetCurrentPosition(), _deltaX and _deltaY, and normalizes it into _delta, but only when both components are non-zero. On a horizontal or vertical leg one component is zero, so _delta keeps whatever the previous leg left in it. The pivot then steers along a stale direction. The field comment and the inline comment both describe this as intended, but it is exactly what breaks axis-aligned paths.

Arrival has the same blind spot. In every direction branch, held or released, the pivot counts as arrived only when it is strictly past the target on both axes. On a horizontal leg the Y coordinate never changes, so it can never be strictly greater or smaller than the target's Y. The snap never happens and the index never advances. Even on diagonal legs, the snap only sets the position. The body keeps its linear velocity into the next frame, which is the overshoot the comment claims is dropped.

The fix is to normalize whenever the offset is non-zero, meaning either component is non-zero, and to make each arrival test inclusive on both axes. A leg with one zero component then gets a correct unit direction, and its unchanging axis satisfies the inclusive comparison trivially. After the snap I also zero LinearVelocity so the pivot actually rests on the waypoint. I prefer this to adding separate code paths for horizontal and vertical legs. The four quadrant branches already cover every direction once equality is allowed, so I keep their structure and only relax the comparisons. I still need to check which branch a zero-component _delta falls into. It probably lands in one whose inclusive test on the flat axis holds, but the branch conditions need a look.

The remaining skip case is a fully zero offset. That happens at the last waypoint, where NextPosition returns false and the target stays put, so the previous _delta is kept and no division by zero occurs. With the inclusive tests, a pivot sitting exactly on that waypoint immediately reads as arrived. It is snapped there and stopped again each frame, and that is the behaviour I want at the end of the path. The released branch gets the same treatment, with PreviousPosition instead of NextPosition, so the return trip also handles axis-aligned legs. The header comment and the _delta doc need rewording to match.

Separation runs whenever any body leaves the pivot. Today any body tagged as a head, "iteteG" or "iteteD", triggers PreviousPosition, clears the hold, stops the sound and forces a new offset, even if that head never hooked this slider. I gate it on _iHooked, so only a real hold is ended and the stop sound always pairs with a start posted on hooking. The doc comment gets "while held" to say so.

A test should add a slider the way the level's manager does, with two waypoints 2 units apart along X. It then hooks the left head onto it and waits until the pivot sits exactly at the second waypoint. After a few more frames it asserts that the pivot is still exactly there, which pins down both the inclusive arrival and the velocity reset. The existing diagonal slider test should keep passing. A case where a head passes an unhooked slider would confirm that the target and sound no longer change.